In a multiplayer battle, each client moves to the next map on its own as soon as it sees its own map cleared. The players' maps can drift apart, and enemies sent over from the master client can arrive on a map that has already been replaced. The master client should decide when the map is cleared and tell everyone else to switch. The battle phase on the next map should resume only once that map has started for every player. The quest should still be saved at that point. Solo play should keep switching maps as it does now.

Today `Update` starts `SwitchToNextMap_IE` on any client once the battle is running, the map is not being switched, it is not the last map, and `mapCleared.IsVerified` holds. The coroutine moves the phase to Start and tells the decks the switch is starting. It then yields a frame, and only after that destroys and clears the sleeping and active enemies and loads the next map. Right after the load it sets the phase back to Battle and saves. Nothing involves the other players. Worse, during that yielded frame, enemies for the next map sent by the master can come in and are then destroyed along with the old ones.

I'll split this up. `Update` will call a public `SwitchToNextMap` only when `NetworkManager.IsMasterClient` is true, and that method keeps the not-switching and not-last-map guards. Non-master clients will call the same method when the battle network manager receives the master's switch message, so the guard is written once. I am counting on `NetworkManager.IsMasterClient` being true in solo play, and that still needs a look. The coroutine will call `SendMapSwitchStart` right after the phase change so the others follow. The enemy purge moves before the yield, so it happens at once and nothing the master sends afterwards gets thrown away. After loading and the decks' `OnEndMapSwitch`, the coroutine waits on `WaitForMapStart_IE` and only then goes back to Battle and saves. I'm driving this from the master rather than letting each client switch by its own checks because enemy state comes from the master, so its verdict is the one that counts.

Edge cases: the last map must still never switch, and a client already switching must ignore a second message. A test should cover two clients where only the master detects the clear. It should check that both switch, that the enemies on the new map survive, and that Battle resumes only after both report ready.